The startup code currently looks up the Web API HttpConfiguration with a separate factory. That factory duplicates the middleware-scanning logic that the startup context factory already contains. I want one source of truth for finding the HttpConfiguration in the OWIN pipeline, so the two lookups cannot drift apart. Behaviour should stay as it is: use the accessor when found, otherwise null.

Right now the startup method creates both an OwinStartupContextFactory and an OwinHttpConfigurationFactory. It calls httpConfigurationFactory.TryCreate(appBuilderAccessor, out HttpConfigurationAccessor) and caches the result, or null, in httpConfigurationInstance. OwinStartupContextFactory already has its own TryGetHttpConfigurationAccessor, which walks appBuilderAccessor.Middleware and matches the options type by full name. That leaves two code paths answering the same question.

I'll make that helper internal instead of private and call it statically from here. The separate factory instance then goes away, and so does the using for LanlaTra.Owin.Framework.Factories, as long as nothing else in this file still needs that namespace. I'm reusing the existing helper rather than delegating the other way because the context factory's version is the one that already avoids a compile-time Web API reference. The ternary keeps the null fallback unchanged. I still need to check whether OwinHttpConfigurationFactory has other callers before deleting it. A test should cover two cases: a pipeline with Web API middleware caches a non-null accessor, and one without it caches null.